The private helper behind the R&D counting properties is named Five, which no longer says what it holds. It sums the six directly counted expense categories plus outsourced R&D at the configured rate, which makes seven terms. Rename it so the recognised-amount logic reads clearly. This is a cleanup only, and every computed figure must stay exactly the same.

The helper Five adds RdPerson, RdDirect, RdDepr, RdIntang, RdDesign and RdDebug, then adds RdOutsource multiplied by Rules.OutsourceRate. That is seven terms. Its result is everything counted except the "other" category. RdCounted adds it to RdOtherCounted. RdOtherCounted also uses it as the base for the cap, which is that base times Rules.OtherCap divided by (1 − Rules.OtherCap), unless OtherCap is 1 or more, in which case RdOther counts in full. The name Five is unclear and makes the cap formula hard to check against the comment, which describes the base as the rest of the counted amount. RestCounted matches that wording, so I'm using it.

The helper is private and has no modifier, so only RdCounted and RdOtherCounted in this class use it. The rename touches just those two getters and the helper's own declaration. The body, the public property names and the ScriptIgnore attributes stay the same, so nothing serialised changes. Other files are getting similar naming cleanups at the same time. A test should pin RdCounted and RdOtherCounted for cases where RdOther is under the cap, over the cap, and where OtherCap is 1 or more, so the figures are confirmed unchanged.